The history panel's Undo and Redo buttons do not follow the active canvas. They stay in whatever enabled state and tooltip they started with, and they do not change after edits, undos or redos. They should enable and disable themselves, and show the action descriptions, whenever the canvas reports a change in its undo/redo state.

In CtlHistoryManage, ActiveHistoryPPPImgCtl_RefreshUndoRedoButtons already sets TSBtnUndo.Enabled and the tooltip text from the values it receives. Nothing wires it to l_ActiveHistoryPPPImgCtl, though. The HistoryListNeedFullRefresh handler just above it has a Handles clause; this sub does not. So, as far as I can tell, it only runs if something calls it directly, and the buttons never track the canvas. The fix is to add Handles l_ActiveHistoryPPPImgCtl.RefreshUndoRedoButtons, in the same way as the existing handler. Because the field is declared WithEvents, the binding moves by itself when the active canvas is swapped. Calling AddHandler by hand would mean re-attaching it on every swap.

The sub's signature has to match the event's. I still need to confirm the canvas event passes the two Booleans and two Strings in this order. The sub stays Public in case external callers exist. The canvas now calls FireEvent_RefreshUndoRedoButtons on Load, so the buttons start in the right state. A test should check that after an edit TSBtnUndo is enabled with the action's description as its tooltip, and that it is disabled again after undoing back to the start.